The two public QR (CBB) builders in CbbBuilder, one for CFDI and one for retenciones, have opaque hex-like names. Callers cannot tell which is which without reading the doc comments. The same problem affects helpers in DocumentPreparer and XmlHelper. These methods should have readable names that say what they build, so that callers and tests read clearly and the two verification URLs are not mixed up.

Right now CbbBuilder exposes two static methods whose names are hex strings. One formats the SAT CFDI verification URL with id, re, rr, tt and fe. The other formats the retenciones verification URL, where the receptor parameter is passed in with its label (rr or nr). Both pass the string to CodigoQR, with Total and FinSello formatting the amount and the end of the seal. Only the summaries tell them apart. I'll rename them CbbCfdi and CbbRetenciones to match those summaries. I'm only changing the names: the signatures, parameter order and URL formats stay exactly as they are, so behaviour cannot shift.

Because these are public static methods, every call site has to be renamed too. The timbrado flow that builds lcRespuesta.Cbb calls the CFDI builder. Any retenciones caller probably needs the same treatment, and I'll search the project for both old names. I'm also renaming the related helpers in the same pass: RevisaSello, AgregaSelloDelTimbre, ObtenerCadenaOriginal and its XmlNode overload, NormalizaDeclaracionXml, and VerificaSello. Existing tests should compile against the new names. A test worth adding would assert the exact URL and query-parameter order passed to CodigoQR for each builder.